Help breaks for any command class that has no [Command] attribute and whose type name does not end in "Command". "help ping" and "help all" should list such a command under the name the CLI actually uses for it, e.g. "Ping -- Answers Pong." The Common example should include such a command.

When a command class has no CommandAttribute, the help command builds a fallback name itself. It cuts "Command".Length characters off the end of the type name. For a class called Ping, that length is negative, so Substring throws. For other names it silently drops characters that are not a "Command" suffix. The CLI already resolves unattributed commands by type when it dispatches them. Help guesses separately, so the two can disagree.

I could guard the trim with an EndsWith check. That would still copy the CLI's naming rule into help, and the copies could drift apart. Instead I build the fallback name from new CommandInfo(type.AssemblyQualifiedName).Name, so help uses the same name the CLI does. To exercise this, I add a Ping command to the Common example. It has a Summary but no [Command], and it writes "Pong". I also update the file's header comment to say two commands. The tests should check that "help ping" and "help all" both exit with 0 and contain "Ping -- Answers Pong."